Asking an Athena reader whether antenna tuning is running never gives a usable answer. The reader reports tune status as one value per antenna port, but the reply field is declared as a single bool, so parsing fails and the query falls back to its default. Tuning status should be read correctly, counting as on when any port is tuning.

The status packet declares `autotuning` as a single bool, while its own doc comment says the reader sends it as an array. When the reply comes back, the deserializer can't fit an array into a bool. That parse failure probably surfaces as a null `outDataPkt`, or as an exception that the surrounding catch swallows, so `fRet` keeps its default. I'll change the field to `bool[]`, matching how the port list beside it is already treated, one entry per antenna port. The caller then reports tuning as active if any element is true, using `Contains(true)`. I'm not reading only the first port, because tuning on any port counts.

The field can still be missing from a reply, so the guard needs a null check on the array as well as on the packet. An empty array gives false. Separately, the read-mode enum is being renamed, so `ReadTimeMode` becomes `Timed` here, and other files move `Com` to `Serial`. A test should feed a sample reply with an array such as all-false, one true, or absent, and check the result each time.